Pressing Escape again while the pause window is still fading in leaves it visible, but the UI manager drops it from the panel stack and reports that the UI closed. The panel should stay open and tracked, and no close event should fire.

Right now `Pop` always removes the top panel and calls `InactiveWindow` on it. It fires `OnUIInActive` whenever the stack ends up empty, whether or not the panel actually closed. A panel that ignores the close during its fade stays `Active` but is no longer on the stack. So `PanelEmpty` becomes true, the UI-inactive event fires, and a later Escape can no longer reach that window. I'll check `panel.Active` after `InactiveWindow`. If the panel is still active, I push it back and skip the event. `Pop` will return a bool so callers can tell whether anything closed. A null entry still counts as popped.

With push-back, `PopAll` can't keep looping on `panels.Count > 0`, because it would spin forever on a panel that refuses to close. It should loop while `Pop()` succeeds, stopping at that panel and leaving it and anything beneath it on the stack. The test should press Escape a second time during the fade-in. It should then assert that the window is still active, the stack is non-empty and `OnUIInActive` has not fired. At the end, both the close count and the stack-emptied count should be 2.